After signing out, the next launch skips the sign-in form and opens the main window as if the user were still signed in. The sign-in form should appear again once the user has logged out, so another account can sign in and stale details are not reused.

CheckUserKeyStatus returns False only when the "userKey" value is missing from the registry. Any stored value, even an empty one, goes to Decrypt and is saved into My.Settings. Logout empties that value rather than deleting it. So after a logout the check still returns True. The sign-in form calls Main.CheckUserKeyStatus on load and goes straight to Main when it gets True, which means a signed-out user never sees the sign-in screen.

Logout could delete the value instead. But leaving it empty is the current contract, and the check is the single place that decides what counts as signed in. So I compare the result of GetValue with "" instead of testing Is Nothing. Because GetValue returns an Object, a missing value (Nothing) probably also compares equal to "" under VB's late-bound rules, so the missing case should keep returning False. I still need to confirm that. A test should pin three cases. A missing value returns False. An empty value returns False and never reaches Decrypt or My.Settings. A non-empty value still follows the decrypt-and-save path.